When an XML data file puts its COLUMN elements in a namespace (a default xmlns, for example), the provider cannot read the NAME, TYPE and DESCRIPTION attributes. It then treats the columns as missing and rejects the file as invalid. Unprefixed attributes on namespaced elements should be read correctly, so that such files load. Files that currently work must keep working.

Today the schema-building loop reads each column attribute with GetAttribute(name, navCurCol.NamespaceURI), so the lookup uses the element's own namespace. Per the XML namespaces rules, an unprefixed attribute belongs to no namespace, even when its element sits in a default namespace. So on a file with xmlns set, NAME and TYPE come back empty and every column is skipped by the IsNullOrEmpty check. That probably leaves descriptors empty and ends in the InvalidXmlFile exception. Files without a namespace work only because the element namespace happens to be empty too.

I want a small static helper that looks in the empty namespace first and falls back to the node's namespace only when that gives nothing. The fallback keeps any file that uses prefixed attributes in the element's namespace working. A missing attribute reads as empty, so an empty value and an absent one still behave the same, and DESCRIPTION may stay empty as before. The value-reading code in the other file has the same node-namespace lookup, so it gets the same two-step order. Tests should cover a namespaced file with plain attributes, a file with no namespace, and a file whose attributes carry a prefix bound to the element's namespace. All three should yield the same descriptors.